Warehouse transfers between stores have no test coverage. When an outgoing transfer is saved, the store it goes to should get a matching receipt. That receipt should point back to the transfer, and it should disappear when the transfer is deleted. A transfer with no destination store should be refused. Today nothing checks any of this, and the shared test helper cannot even say which store a document goes to. A regression here would quietly leave the two stores' stock out of step, so these rules need a test that fails when they break.

The shared helper `WareHouseDocuments.MakeAsync` builds a document from a type code, date, quantity, total price and an optional serial number. It always fills in the source `Store`, the `Correspondent` and the currency, but it never sets `ToStoreCode`. So no test can express a transfer to another store. The transfer rules are probably already in the production handlers, which would explain why no other code needs touching. What is missing is a way to drive them from a test and a test that states them.

I'll add an optional `toStore` parameter to `MakeAsync` and pass it through as `ToStoreCode`. Defaulting it to null means every existing caller behaves exactly as before. I'd rather do this than build the transfer request by hand in the new test. The helper already resolves the document type and product and fills the boilerplate fields, and a copy of that would drift from it over time.

The test needs a few things set up first: a second store, a document type with `ParentCode` 14 that is `StateInOut.Out` and affects inventory, and the `AnbarSanadMoadelEnteghalAnbar` key pointing at the existing receipt type. That key is probably how the system decides which document type to use for the receipt it creates in the destination store. If that guess is wrong, the test will say so. With 10 units received into the source store, a transfer without a destination should throw a `ValidationException` whose message contains "انبار طرف مقابل انتخاب نشده است". I'll check only that phrase rather than the full message, so wording around it can change.

The same transfer of 4 units with `toStore: other` should then leave 6 in the source store and 4 in the other, both read through `GetInventoryQuery` up to the end of the month. Checking the stock alone could pass even if the receipt were unlinked. So I'll also fetch the receipt-type items for fiscal year 1403 in the other store and assert that their `BaseCode` equals the `Code` of the transfer item, which ties the receipt to the transfer.

Finally, deleting the transfer by serial should remove the generated receipt too. The other store's inventory then comes back null rather than zero, because no row exists for it any more, and the source store is back at 10. One edge case I'm not covering is editing a transfer after it is saved, which is worth a later test. Using a distinct product code, "PRICE2", keeps this test's stock apart from the others that share the fixture.